In ResultTile's OnPaint, the local that holds the paint event's Graphics object is called `painted`. That reads like a flag or a past-tense state, not like a drawing surface. Every other drawing call in the method passes it along, so the odd name makes the routine harder to scan and out of step with the usual naming for a Graphics local. I want the local renamed to something conventional, with the rendering left exactly the same. Nothing visible should change: no layout, colours, text, pill placement or stripe.

Right now OnPaint takes e.Graphics into a local named `painted` and passes it to everything it draws. That is the Clear call with BackColor, Theme.Prepare, the two Theme.FillRound calls for the tile body and the left status stripe, Theme.DrawText for the title, Theme.DrawPill for the status badge, and TextRenderer.DrawText for the summary. The drawing is fine. The problem is the name: `painted` suggests a boolean or something already done, not the surface being drawn on. A reader has to stop and work out what it is each time it appears.

The fix is a plain rename to `graphics`, which matches the type and is the usual name for a WinForms paint handler's Graphics local. I could also drop the local and use e.Graphics directly. But the object is used seven times in a long method, and a short local keeps those already very long lines from getting longer. So I'll keep the local and only change its name.

The scope is one method, and the local is private to it. Since it is a local, nothing outside OnPaint can refer to it. I'll replace every occurrence in the method so none is left pointing at the old name, which would stop the build. The other locals stay as they are: `palette`, `status`, `left`, `pill`, `badgeWidth` and `reserved`. The arithmetic also stays, including the Theme.S offsets, CopySupport.CornerReserve, and the details-button reservation of detailsButton.Width plus Theme.S(24) when the button exists, or Theme.S(14) when it doesn't. The comments describing the stripe inset, the title width reservation and the summary margin still hold. I don't expect any other file to need a change. A project-wide search for the old identifier is cheap, though, in case a similar name shows up in another paint handler and is worth the same treatment.

There are no real edge cases, because behaviour doesn't change. The only risk is a missed occurrence, and the compiler will catch that since the old name won't resolve. I need to check that `graphics` doesn't clash with another name in scope in ResultTile, such as a field or property. A local with that name would shadow it, and that could confuse readers even though it compiles.

For testing, there is nothing new to pin down. If a rendering or snapshot test exists for ResultTile, it should pass unchanged, with the same output for each status, with and without a details button, and at the DPI scales Theme.S supports. A successful build plus a quick visual look at a tile in both themes is enough to confirm the rename is purely cosmetic.